Two job-card tests each copy the test-data job cards into the running app's repository with the same loop written out inline. The test setup should live in one place, so that a change to the data layout or target folder is made once and both tests stay in step.

In this test, the setup builds the source path from AppContext.BaseDirectory under data/Ajcp/jobcards and the target under app.Files in MRO_DATA/JOBCARDS. It then walks every file recursively, creates each relative directory and copies the file. The same block is repeated in MechanicLeaderAndSupervisorSeeTheCards in JobCardPagesTest. I want a single internal static helper on JobCardPagesTest that takes the RunningApp and returns the jobcards folder, because both callers still use that path afterwards, for example to reach Config/JobCardsUsersConfig.xml.

A shared base class or fixture would also work, but that is heavier than these two call sites need. A static helper keeps each test's own using-block over RunningApp as it is. In the other test the local data variable stays in place, and it still needs a look whether it is read later. Behaviour must not change: the same files, the same targets, and File.Copy without overwrite. The existing tests already pin this down, so they should simply still pass.